The business objects resolve their foreign-key relations with a scattered mix of load rules: each getter picks its own way of finding the related row in the context or the store. I want every relation lookup to use the one agreed rule, so related objects load predictably.

In this class, the CaseAuthorization and ListCaseAuthorizationCodeSet getters read their Uid column from Row. If the value is not DBNull, they call Context.GetObjectFromTable with LoadRules.TableThenStore. Other relation getters use rules such as Mru | Id, ReadCommitted, PreferCached or UseAnyVersionLocation. So whether a related object comes from memory or the store depends on whoever wrote that property. That inconsistency is the real problem. I could tune each relation separately, but that is what produced the spread in the first place, so I'm moving them all to LoadRules.Preferred. Where a getter clearly needs a fresh read on every access, it keeps an extra ForceReload flag. Here both getters just take Preferred.

I still need to check what Preferred actually resolves to inside ObjectContext, since behaviour now depends on it. The DBNull branch still returns null. A test should check that each getter returns the related object for a valid Uid and returns null for DBNull.